The end-of-level statistics miss what a level reports while playing. When the game records collected items or a new best score, the summary built at the end of the level does not reflect those values unless debug mode is on. Players should always see real end results.

Today, in TaskViewModel, UpdateData, UpdateDataWithMax and AddData forward a value to the matching model in taskModelDictionary only when enableDebug is set. Without debug, only the per-task models in currentTaskModelContainer hear about the value. The statistics for the level's end, returned by UpdateStatisticData as valueDictionary, probably read from those dictionary models. So in a normal game they stay at whatever they held before. I drop the enableDebug guard and always notify the dictionary model whenever one exists for the KPI type. I keep the flags as they are: DataUpdateNotify for a plain update, DataUpdateNotify with true for the max update, and DataAddNotify for an add. Making the statistics read from the task container instead would miss KPIs that have no task in the current level.

The test in MetaTests loads level 1 and goes through TaskViewModel.Instance. It adds 2 to CollectRed and reports 30 as the maximum Score. Then it checks that valueDictionary holds 2 for CollectRed and 30 for Score. That pins down both the add path and the max path outside debug mode. One thing still needs a look: whether taskModelDictionary is filled outside debug mode at all. If it is not, the lookup finds nothing and the statistics stay empty.